The MPP import cannot read everything it needs from an old MPP file's model. It sees the treatment situations, life-cycle paths and usage factors, but not the model's name, its treatments, the conditions of each treatment situation, or the treatment effects. It also cannot tell when a situation has no name. Importing old MPP models should bring all of this across.

Today the Model data set registers only m2_treatment_situation, m3_life_cycle_paths and m4_usage_factor. It has a t6_treatmentRow class, described as the parent treatment row of a treatment situation, but that class has no typed accessors. The import needs more of the old file: the model row, treatments with their hierarchy ids, the condition criteria, the situation conditions, and the treatment effects. I am defining those tables in a new partial part of Model, next to the Strategy and Template sets, and keeping the existing file to registration in the constructor and the small row additions. A table that is never added to Tables would be missing at lookup, and the typed getters would return null, so all five have to be registered.

On t6_treatmentRow I am adding getters for treatment_id and treatment_hierarchy as decimals, matching the decimal columns of the new table. situation_name can be DBNull in old files, so I am adding Issituation_nameNull so callers can check before reading. A test should load an old model and check that all five tables exist and fill, that treatment_hierarchy resolves through FindBytreatment_id, and that a situation with a null name is detected instead of throwing on the cast.